The context-action handling for static objects (looked up by ID) and for plants (looked up by position) is duplicated almost line for line. Both managers each answer the same four client requests: list available and disabled actions, list queued work, add work, remove work. Any fix to one copy has to be made by hand in the other, and the two can drift apart. This should be a single shared implementation, with no change in behaviour for either caller.

Today StaticObjectManager's GetActions, GetActionsQueued, AddWork and RemoveWork each call Find(id), check for null, then act on the ContextActions. Acting means calling ReceiveActions with the action types of Actions and DisabledActions, sending the distinct queued action types from Engine.WorkAllocator.Commands through RecieveQueued, or sending a "RequestServerAddWork" or "RequestServerRemoveWork" RPC to the server. The plant manager does exactly the same thing after FindActions(position). The only real difference between the two is the lookup, so I'll split each operation in two: the lookup stays in each manager, and the work on a resolved ContextActions goes into a public static overload on StaticObjectManager. The existing id-based instance methods just pass Find(id) through. Static methods fit here because nothing in them touches manager state, and it means the plant code doesn't need a reference to the object manager instance.

The null check has to move into the shared methods, because a failed lookup by either ID or position must still be a quiet no-op. Once this is done, the plant file no longer needs its Utility and BeardedManStudios.Network usings, so I can drop them; whether any other code there still uses them needs a quick check. A test should show that both lookups still produce the same ReceiveActions and RecieveQueued payloads and the same RPC names sent to NetworkReceivers.Server, and that an unknown ID or position does nothing.